The version checks in this writer compare against the names `Future` and `Baseline`, and it is unclear which EDMD schema version each one means. The comments also talk about "the Future version". Related code across the project is moving to spellings from the shared schema and enum definitions. These checks should instead name the actual schema versions, 3.0 and 1.2, so readers and tests can see which dialect gets which handling. The output for every version must not change.

The writer branches on the schema version in three places. In sequence 0, a moved instance is written as an always-delete, with an external-geometry placeholder and no real geometry. A purely deleted instance is handled the same way. For other versions, an instance deleted in sequence 0 makes the method return, so no board item or change record is written. When the change record is filled, a deleted instance gets a PredecessorItem only under the same version. When bottom components are rotated back, the rotation offset is reset to -inst.Rotation only for one specific version. All three compare against `Future` or `Baseline`. Nothing at the call sites says what those resolve to, so I'm relying on the comments and the intended behaviour.

I'll compare directly against Namespaces.EDMDSchemaVersion.v30 for the former `Future` checks and v12 for the former `Baseline` check. I'll also reword the comments to say "version 3.0". I don't want a local alias that renames the versions again, because the next reader would hit the same indirection. Every equality and inequality keeps its current direction. For example, the deleted-instance early return stays `!=` v30, and the predecessor rule stays "not deleted, or v30".

Other files are renaming enum members at the same time, such as InstanceChanged and ComponentType members. I should check for any leftover old spellings this file still uses. Tests should cover four cases. Under 3.0, a moved instance and a pure delete in sequence 0 each give a delete with a predecessor. Under other versions, a deleted instance in sequence 0 produces nothing. The -Rotation offset applies only under 1.2.